Two things about how the profile card and the tomb screen behave are wrong. The card's sexuality line does not show the player's own choice, even after the game is quit and reloaded. The 再来一生 button also appears when the living player opens a past life's tomb in the 墓地, where starting over makes no sense. The card should show the saved choice from 14 on and nothing before 14. The tomb should offer 再来一生 only once the player's own life has ended.

The profile card's age refresh only toggles whether the sexuality line is visible, and it does that for ages above 5. It never writes the person's actual Sexuality into the text. So after a save and reload through the console player, the card need not show 双性恋 even though the saved Me has it. I plan to set the text in UpdateAgeUI from Me.Sexuality, indexed into the three localized strings. Below 14 the text is empty, so a 6-year-old in a fresh life carries nothing from a previous choice. The age-above-5 visibility rule stays as it is. For the tomb, the panel's NextLife button can be gated when the panel is enabled, on whether the current Me is dead. The button then appears after the player's own death but not when they are browsing old tombs. Me may be null, so the check compares against true.

In LifeTests I want to pin down the save-and-reload path. Age 20 and Bisexual are set, the console input ends, and a new GameCanvas loads. The card should then contain 性取向：双性恋. The tomb test needs a living player, so it starts a fresh life before visiting 墓地. It asserts that 再来一生 is absent, and that 收起 collapses the 生平 text again.